The file browser control's select button does nothing when clicked. The user can't pick a file of the configured format, so the control never shows the chosen path or reports whether the file's folder is acceptable. The folder browsers have the same gap. Wire them all up so the picker works and reports the outcome consistently.

Right now albevanFileBrowser has its properties (titleFilter, formatList, selectedFile, file_To_check_In_selected_Folder) and declares selectionTerminated and not_Accepted_Folder, but nothing handles btnSelectFolder.Click. I'll add a handler that opens an OpenFileDialog. Its filter is built from titleFilter plus formatList joined as "*.txt;*.doc". On OK it stores the file, shows it in TxtBackup, and checks the file's directory. On cancel it returns quietly without raising anything.

The folder check is the same rule in all three browsers: accept unless file_To_check_In_selected_Folder is set and missing from the folder. So I'll put it once as a shared function on albevanFolderBrowser and call it from the file browser and albevanFolderBrowser2, rather than copying it three times. Tests should cover three cases: an empty or present check file raises the accept event, a missing file raises not_Accepted_Folder, and cancel raises nothing. The file-browser test needs a dialog helper that can type a file name.